The Standard24 checkout display still refers to the dynamic form code through the old `DynamicFormCode` type. The other checkout and product detail displays now use the unified `Code` type. This page should follow them so that it keeps building and behaves the same as the rest.

Right now the Standard24 checkout page keeps a private `dynamicFormCode` field of type `DynamicFormCode`. It fills that field in its init logic with `new DynamicFormCode(Configuration.CheckoutDynamicFormCode)`, and then renders the form using the review order validation group. Standard25 and the ProductDetail displays already declare and construct `Code` instead. So this file is one of the remaining places still tied to the old name. If that type is being replaced, the page probably stops compiling, or drifts away from the shared behaviour such as the `Type` checks against `CodeType`.

The smallest fix is to change the field's type and its constructor call to `Code`, passing the same configuration value. I am not touching any rendering logic. Standard25 also dropped its `Business.` qualifiers, but this file never used them, so the existing usings probably already resolve `Code`; I should confirm that. I still need to search for other uses of `DynamicFormCode` in the project. A build, plus a checkout postback that keeps the entered form values, is enough to check the change.